The profile's annual balance sums four vacation balances: annual leave, day off, official holidays and other. Each type is added only when its show flag is set. Today each type is passed to the per-type balance lookup as a nullable byte. That lets the argument say "no type", which makes no sense for a lookup that always asks for one specific type. I want the vacation type passed as a plain integer identifier that always has a value, consistent with how vacation types are defined in the shared models. The balance the user sees must not change.

Right now the code computes four balances: annual, day-off, holiday and other. Each one calls GetEmployeeVacationDueProfile with the employee code, client date, Arabic date flag, a vacation type and beginingMonthToDisplay. When a type's show flag is false, that type contributes 0 and the lookup is never called. The four values are summed into Response.PAnnual, and afterwards the total is either floored or rounded to three decimals. The vacation type is passed as Enums.VacationTypesEnum cast to byte?, so the lookup's type parameter is probably declared as a nullable byte.

The problem is the parameter type, not the arithmetic. A nullable byte lets a caller pass no type at all, but every call here names a concrete type. It also ties the id to a narrower integer than the enum itself uses. VacationTypesEnum is being defined with the values Annual_Leave = 1, Day_off = 2, Official_Holidays = 3 and Other = 4, so an int cast carries those ids exactly. I could keep the byte? casts and leave the method alone. That would keep the "maybe no type" ambiguity and force a conversion at every call site. Passing int is the simpler, honest contract.

The lookup's signature probably has to change to take an int in the same step. Otherwise the int argument will still convert to byte?, since each cast is a constant from 1 to 4, and the lookup will keep its nullable byte parameter. Any other callers of GetEmployeeVacationDueProfile need a look. So does any code inside it that compares or stores the type as a byte, or treats null as "all types". The show flags, the zero fallback and the flooring or rounding of PAnnual stay as they are. A test should switch the four show flags on and off and check that PAnnual equals the sum of only the visible types' balances. It should also check that each lookup receives the ids 1 through 4 for the matching type.